The second phase of the final boss has no automated coverage. Nothing checks that it fires both its scripted missile patterns and its homing missile, that the boss loses one life per homing hit and raises a shield after the first, or that after three hits the fight ends cleanly. That means the ending sequence starts, the floor goes away, the player survives, and no errors are logged. This is the climax of the game and it is tedious to replay by hand, so a regression here could easily ship unnoticed. I want one end-to-end test that covers this whole phase.

The enemy tests already follow a set pattern. They register prefab resources through Host.BuildAsset and build a scene inside a PlayLevel callback. They step Host.Frame in bounded loops, then assert on component state and on Host.Errors. The phase-two boss, BossvridniX2, depends on several scene references: _ejector, _shields, _floor, _visuel, _missiles and _startCS. It is driven by a MissilevridniXController, which spawns MissilevridniX pattern missiles and the MissileUltime homing missile from resources. None of this is exercised yet, so I'll build it all by hand in the test.

I'll register both missile prefabs under the paths the controller probably loads, "Prefabs/Foes/MissilevridniX" and "Prefabs/Foes/MissileUltime". Each gets only what its script needs. The pattern missile gets a "Visual" child and a sound holder. The homing missile gets a kinematic-feeling Rigidbody2D with zero gravity, a trigger CircleCollider2D, a speed of 250, a _timeChangeMax of 1, and its vridnix mask set to the player layer. The short retarget time and high speed keep the test fast, but I still need to check that they are realistic enough that the missile ends up striking the boss and not the player. The boss sits at (3,0,0), with a trigger BoxCollider2D on a "BodyvridniX2" child. I give it an AreaEffector2D ejector that starts disabled, two shields that start inactive, a floor, an Animator on the visual, and a disabled "AfterBoss2" cutscene root.

I'll keep the controller minimal so the timing stays predictable. It gets one pattern with a single wave at one position, a repeat of 1, and short waits. It also gets explicit start points for the right side and the homing missile, at (8,4,0) and (10,0,0). The left and middle points stay at the origin. One short pattern is enough to show that patterns fire as well as the homing missile. A richer pattern set would only slow the test down and make it fragile.

I'll split the run into two phases. The first phase loops for up to 400 frames while _lifepoints is still 3, and records whether a "MissilevridniX(Clone)" and a "MissileUltime(Clone)" ever existed. After the loop I assert that both appeared, that lives dropped to exactly 2, and that the first shield is active. This shows that the first homing hit costs one life and raises a shield. The second phase loops for up to 3000 frames until lives reach 0. Then I assert that lives are exactly 0, that _startCS is active, that _floor is inactive, and that GameController.getCharaIsDead() is false. Every loop is capped, so a broken boss fails the test instead of hanging it.

There are some edge cases to watch. Sampling with GameObject.Find on every frame catches missiles that exist only briefly. Using exactly 0 and exactly 2 rules out double hits within one frame. Checking that the player is not dead guards against the homing missile, or the ejector, killing the player while the boss is dying. I also need to confirm that level 6 really places the player somewhere the homing missile can lure it back into the boss. I am inferring that, not verifying it.

Only this test file changes, and I'll add the test after the existing machine test. It pins down the full lifecycle: patterns and homing both fire, each hit costs one life, the shield goes up on the first hit, and the end state triggers the cutscene, removes the floor, keeps the player alive and logs no errors.